Several test classes each define their own private helper that runs a list of console command lines against the shared host fixture and joins their output. The copies are written in different ways: one loops and appends strings, the others concatenate a projection. Each new test class has to copy the helper again, and the copies could drift apart. I want the host fixture itself to accept several command lines in one call and return their combined output in order. Every test can then call the fixture directly, with one shared definition instead of one per class.

Right now the test classes wrap `_host.Do` in a private helper that takes `params string[] lines`. In the progression tests the helper starts with an empty string and appends `_host.Do(line)` for each line. The perks, second perks and marks tests write it in one line with `string.Concat(lines.Select(_host.Do))`. Both forms run the commands in the order given and join their outputs with no separator. Tests call the helper with one argument, such as `Do("stats")`, and with many, such as `Do("class Crusher", "equip Club", ...)`. So the only thing each copy adds is batching several lines into one string.

The need comes from that duplication. The behaviour is identical, yet it lives in at least four classes. The `Select(_host.Do)` form also depends on `_host.Do` being usable as a `Func<string, string>` method group. The better home is the fixture: `HostFixture.Do` should itself accept `params string[]` and return the concatenated output. Then each test replaces its `Do(...)` calls with `_host.Do(...)`, keeping the same arguments, and deletes its private helper. Single-line calls keep working, because a params method takes a single string, and helpers such as `MarksAt`, `Level50` and the loop building `bar` switch over the same way.

Another option is a shared base class for the tests that keeps the helper. That adds inheritance to classes that currently only take the fixture through their constructor. It also leaves two ways to run a command, the fixture's single-line method and the helper. Putting the batching on the fixture is simpler, and every test reads the same way.

The main risk is overload resolution and method-group use. If the fixture ends up with both a single-string `Do` and a params `Do`, one-argument calls bind to the single-string version, which should return the same text. If it has only the params version, any remaining `Select(_host.Do)` call would stop compiling, because a params method doesn't convert to `Func<string, string>`. I still need to look at the test files not shown here and check that none keep that pattern. Ordering matters too: lookups such as the one on `"peer join Bo5"` parse a player id out of output that comes after earlier commands. Calling with zero lines should give an empty string, as the old loop did.

Beyond the test classes, the fixture's `Do` has to change to take `params string[]`. I also need to check whether anything else in the project calls it in a way that depends on its current signature. Any `using System.Linq` that only served `Select` may become unused in a file, which is harmless. The tests' own logic, expected strings and numbers all stay as they are. The calls just point at the fixture.

These tests already cover the behaviour: they assert on text that comes from several chained commands, for example the "Crusher Level Up! Level 21" message after spawn, hit and kill. If concatenation order or completeness changed, they would break. A small direct check on the fixture would be worth having. Calling it with two commands should return exactly the output of the first followed by the output of the second. Calling it with no arguments should return an empty string.